The measured-item class still has no working core. Asking an item whether it is available on a channel, for a data type's name, for the index of a type name, or for its latest value (as a number or as text) throws NotImplementedException. As a result the values windows, the item menus, the save settings and the calculator cannot use real measurements from the power meters. Items should report which channels they exist on, name their data types, hold the latest value read for each channel, type and order, and show it readably, for example "100.02 V" or "1.7321 kW", or as a plain number.

Right now every query method on the item (IsEnable, GetDataTypeString, GetDataType, GetMeasValueString, GetMeasValue) simply throws. The item has no place to keep data type names, no name the instrument knows it by, and no storage for values. The new polling code in the comm target builds one ":MEASure? name,name,..." query per cycle from the item's query name, then the data type's suffix, then the channel's suffix. So the item has to carry those names, and it needs a way to receive the numbers that come back.

I'm adding three public fields so the model's table builder can fill them in. The first is m_DataTypeNames, which defaults to a single empty name for one-type items. The second is m_QueryName. The third is m_DataTypeQueryNames. Values go in one flat double array, indexed by channel, then type, then order, with order running from 0 to m_MaxOrd. I chose a flat array over nested per-channel arrays because the shape is fixed by m_ChNum, m_DataTypeNum and m_MaxOrd, and a single index keeps reads cheap. The array is [NonSerialized] and is allocated lazily on the first write, filled with NaN, because values must not be kept with the settings. The item table is rebuilt by the model anyway. NaN means "no value", which lets a missing answer from the instrument be stored the same way as a real one.

SetMeasValue is internal and assumes the caller holds the target's measured-data lock. GetMeasValue copies the array reference into a local before checking it for null. That avoids a null dereference if it races the first allocation, and a UI read needs nothing stronger than that. ValueIndex returns -1 for anything out of range, including a negative order, and both the get and the set treat -1 as "outside the item". It clamps the channel and type counts to at least 1, so an item that exists only on a Σ channel keeps its value at channel 0.

IsEnable checks the channel against m_ChNum and tests the bit in m_ChExistAttr. The shift is guarded with ch < 31, so no channel at 31 or above is ever reported as enabled. The use_old_setting parameter is not consulted. GetDataType returns the matching index, or 0 when no name matches, which is a safe default for loaded settings with unknown names. GetDataTypeString returns the stored name. When that name is empty, the purpose is FOR_SAVE_SETTING or TYPE_OF_LIST, and the type is below m_DataTypeNum, it falls back to m_DispLabel. Without that fallback, a one-type item's check box in those lists would have no text.

Formatting aims for five significant digits. With the unit shown, and only for V, A, W, VA, var, Wh and Ah, the value gets an M, k or m prefix based on its absolute size. Values below 1e-3 are left unprefixed. Without the unit, the plain number is given. The number of decimals is 5 minus the integer digits. Rounding can carry into a new digit, as when 99.9996 becomes 100.00, so I drop one decimal in that case. Output uses the invariant culture so the decimal point does not depend on the user's locale.

Tests should pin down these outputs: 100.02 V as "100.02 V", 1732.1 W as "1.7321 kW", and 50 with no unit as "50.000". The carry case should give "100.00". A value that has never been set should give an empty string and NaN. Out-of-range channel, type or order should give NaN, and so should a negative order. IsEnable should follow the bitmask, and GetDataType should return 0 for an unknown name. The table builder, the comm-target polling and the calculator repair code depend on these members and change alongside this. Other callers of these methods probably need a look as well.